When the hero jumps near the end of a piece, it can sail over the turn, cliff and level-switch triggers. It then misses a 90-degree turn, never falls off the cliff, or never reaches the next level. These triggers should catch the hero whether it is running or in mid-jump, on every piece type, including turns, forks and level ends. Otherwise a well-timed jump breaks the run. The automated run test should be able to jump on any piece without the game going wrong.

Today the scene builder places the LevelSwitch on a level's end piece, and the 90DegreeTurn and Cliff triggers on turn pieces, at local height 1. Each gets a box 6 tall, so if Box centres the box on the object, the volume only reaches about 4 above the piece. The hero's jump probably rises higher than that. A jump started late on a turn piece or an end piece can carry the hero past the trigger entirely. The DeactivateTrigger beside them already sits at height 4 with a box 12 tall, so it covers a much taller column.

I want the three short triggers to match that. I'll move each to height 4 and give it a box height of 12, keeping the width and depth as they are: 12 by 2 for the level switch, 12 by 20 for the turn, 12 by 4 for the cliff. Assuming the box is centred, the bottom edge stays where it was, about 2 below the object's parent, so a running hero is caught exactly as before. Only the top rises. I'd rather raise the volumes than limit when the player may jump, because the player can swipe up anywhere. Raising them also keeps all trigger geometry on a piece consistent. One thing still needs a look: a jump must not carry the hero high enough to clear even the taller box.

The run test currently jumps only on plain pieces whose name doesn't contain "End". That guard hides exactly this case. I'll drop the guard so the test swipes up once the hero is past 44 along any piece. The test then proves that turns, cliffs and level switches still fire mid-jump. Separately, the test's panel-listing helper is moving onto Play.